Diagonal bullets that are drawn with particles do not rotate to match their travel angle. Bullets drawn via the transform tilt correctly, but particle-based ones end up barely rotated or wrongly rotated. Particle bullets should face the same direction as transform-based bullets, for both facing directions.

In the particle branch, BulletDiagonalManager sets each particle's startRotation to the z component of Quaternion.AngleAxis(isTangent, Vector3.forward), negated for the other facing. That value is sin(angle/2), not an angle, so for any real tangent the particle gets a tiny, nonlinear rotation. The transform branch instead uses Quaternion.Euler with isTangent in degrees (and -isTangent on the other side). Particle startRotation is probably in radians, so the correct value is simply isTangent converted with Mathf.Deg2Rad, keeping the sign flip. Going through a quaternion is needless: the rotation is only about one axis.

The two branches keep their current signs: positive in the first, negative in the second, as before. The loop over particles and the transform path stay as they are. I want a test that sets a known angle, such as 45 degrees, and checks that each particle's startRotation equals that angle in radians (with the sign flipped on the other branch). The test should also check that at 0 the rotation is still 0.